Swiping an unencrypted card on an Ingenico reader that has no EMV key block does not yield a card today. The swiped track itself should be read and reported with its brand and a null key block. Separately, IsNFCEnabled answers backwards: it returns true when P61 reports "9", which the code itself notes is non-NFC mode. Both affect which payment paths a kiosk offers and accepts.

In the unencrypted swipe path, the reader code reads cd.Track2 and looks up the '=' position without checking that Track2 is there. On a reader without EMV, no key block comes back, and the track probably arrives only in Track2Masked. Track2 is then null, so IndexOf probably throws and the swipe is lost. I'll fall back to Track2Masked when Track2 is null rather than adding a separate branch, so brand lookup and the rest of the parsing stay on one path. While there, I'll tighten the length guard from eqpos + 7 to eqpos + 8. That requires seven characters after '=', a four-digit expiry and a three-digit service code, so a short track like "4111=25" still goes to the existing error path and not to a half-parsed card. IsNFCEnabled compares P61 to "9", and the comment says "9" is non-NFC mode, so the comparison is inverted: it should be "!= 9".

The tests need updating to match. The EMV checkout test starts with P61 at 9, so it must now assert that NFC is off. The swipe test should no longer mention EMV in its name. It should go on after its three error cases, set P61 to 1, swipe a full Visa track, and check that a fourth card arrives with brand VISA, the exact track, and a null KeyTransmissionBlock.